The hardening-bilinear stress-strain law for reinforcing steel gives wrong results. The hardening value k is meant to be the ratio of ultimate to yield strength, as its fallback of ftk / fyk implies. Instead, the stress and tangent treat it as a slope in stress per unit strain, so the post-yield branch does not end at k times the design yield stress at the ultimate strain. When neither k nor ftk is given, the ratio comes out as zero instead of meaning no hardening. Separately, the comment on the prestressed-steel tangent misdescribes how prestrain is handled.

Today the k getter returns _k when it is set and otherwise ftk / fyk, which is a dimensionless ratio. In the HARDENING_BILINEAR branch, Stress returns fyd + k * (eps - epsYd), and the tangent returns k. That only makes sense if k were a modulus. With a ratio around 1.1, the hardening contribution is negligible, so the law is close to perfectly plastic. The stated intent is for stress to go from fyd at yield to k * fyd at epsUd.

I keep k as a ratio, because its default and its name already treat it that way. I rewrite the branch as linear interpolation: fyd + (k - 1) * fyd * (eps - epsYd) / (epsUd - epsYd). The tangent becomes the matching constant slope, (k - 1) * fyd / (epsUd - epsYd), so Stress and DeltaStressOverDeltaStrain stay consistent. The other way would be to reinterpret k as a slope, but that would break the ftk / fyk default. When ftk is also zero, the getter should return 1 so there is no hardening, instead of 0, which would drive stress below fyd. The slope divides by epsUd - epsYd, so an ultimate strain equal to the yield strain would break it. That case probably deserves a look at the input checks.

In the prestressed subclass, the tangent comment wrongly says prestrain is excluded. Stress adds the prestrain through its ref argument, so the strain that reaches the tangent already includes it. I only correct the comment and leave the logic alone. Tests should check that stress equals fyd at epsYd and k * fyd at epsUd, and that the tangent equals the secant slope between those points. They should also check that k is 1 when neither k nor ftk is set, and that the tangent is zero past the ultimate strain.